The on-demand tutorial indexes in ChapterOnDemandsManager are hard-coded as 0 and 1 and tied to the child order under the training scene's TutorialManager. They should come from the project's shared constants, so that the training help and tactics help ids stay consistent with other code.

Right now ChapterOnDemandsManager defines ON_DEMAND_TRAINING_1 as 0 and ON_DEMAND_TRAINING_2 as 1. Its comment says these match the child order of the tutorials under the training scene's TutorialManager: trainings help first, then tactics help. The values are bare literals, so nothing links them to Consts, which probably already holds ONDEMAND_TUTORIAL_TRAINING and ONDEMAND_TUTORIAL_TRAINING_TACTICS. If one side changes, the two sets of ids drift apart without any warning. NotificationManager has the same problem and gets the same treatment: Supercup stops being a plain 2 and comes from a Consts value.

I am keeping the public constant names and pointing them at the Consts values instead of removing them, so existing callers keep compiling. I also rewrite the summary so it names Consts as the source rather than the child order. I still need to check that the Consts values really are 0 and 1. If they are not, any lookup by child index behaves differently, so the child order in the scene needs a look too. A test should check that the two constants equal the Consts entries and point to the expected tutorials.